Adding a point that extends a root at its source or tip stores that point twice, so saved annotations contain a duplicate coordinate at the start or end of the root. The editor also holds resources longer than it should. The photo file stays locked after loading, so it cannot be replaced or deleted while the tool runs. The RSML open dialog is never released. The mask preview window keeps its images alive after it closes, and also when it refuses a mask of the wrong size. Extended roots should hold each clicked point once, and files and images should be released promptly.

The duplicate point comes from leftCLick. It always inserts the clicked imagePoint after the start of the nearest spline segment. Then, for a primary root (secondaryRootId == -1) whose nearest spline point equals RootsPoints.First(), it also inserts imagePoint at index 0 and sets the plant's source. The tip cases work the same way. For a secondary root it calls Add on the matching secondary's RootsPoints, and for a primary root it calls Add on that root's RootsPoints. Each time the earlier insert stays in place, so the point ends up in the list twice. The existing comment even says so.

My fix is to Remove(imagePoint) from the same list just before it goes to the front or the end. Skipping the first insert when the click extends the root would also work. But that check needs the nearest segment, which is found around the insert, and it would spread the branching further through a method that is already dense. Moving the point keeps the "insert, then maybe relocate" shape. One edge case: List.Remove drops the first equal Point. If the clicked coordinate exactly matches an earlier point, that earlier point could be the one removed. This is probably rare for a mouse click, but a test should pin down the normal case. After extending at the source the point must be at index 0 and appear exactly once, and the same goes for the last index when extending a tip. I'll reword the leftCLick summary and the inline comment to match.

The file lock comes from the image-loading code further down. It builds each Bitmap with new Bitmap(Image.FromFile(...)), and the inner Image is never disposed, so GDI+ keeps the jpg open until the finalizer runs. It also reads the same file twice. I'll load the photo once inside a using block and copy it into both originalImage and backgroundImage. The copies don't depend on the source, so disposing it right away is fine, and the later aspect-ratio and scaling code uses backgroundImage as before. A test can load a sample and then check that the jpg can be overwritten or deleted.

OpenAndLoadRsmlFile creates an OpenFileDialog through CreateOpenFileDialog and never disposes it. Wrapping it in using is enough. Both branches still return xmlDoc, which is filled only when the user confirms.

For the mask preview, DisplayImages keeps two Bitmaps for the picture boxes. They aren't released when the form closes. When the sizes differ, the constructor throws InvalidOperationException and the form never exists, so those two bitmaps just leak. In that branch I'll dispose both before throwing. For the normal lifetime, Dispose(bool) should release the images after components, by walking Controls.OfType<PictureBox>() and disposing each Image. This assumes every picture box on this form has an image set. That holds as long as DisplayImages assigns one to each, which I should confirm, or else guard against a null Image. The caller in the main form now catches exceptions around MakeMask and the ShowMask constructor and shows the message under "Mask", so a size mismatch reaches the user as a message box. It no longer crashes the app.

Beyond the root-point test, I'd check that constructing ShowMask with mismatched sizes throws InvalidOperationException and leaves neither image file locked. I'd also check that disposing a shown ShowMask disposes its picture box images, for example that reading Width afterwards throws ArgumentException.